The message frames that end with the enquiry control character write it as a parsed hex string "05" instead of using the protocol's named constant, even though the same frame starts with the named EOT. This is hard to read and inconsistent. The bytes sent must not change.

Right now the frame in this message class starts with Protocol.EOT, then has several bytes built with Protocol.HexCharToByte ("30", "30", "31", "31", "23", "33"), and ends with HexCharToByte("05"). That last byte is a control character, not payload, so spelling it as a hex string hides its meaning. I'll use Protocol.ENQ for it, to match how EOT is written. I'm leaving the other hex-string bytes as they are. They look like address and command characters, and renaming them is outside this task. Another message class builds a shorter frame ("23", "33", "05") with the same trailing byte, so I'll change it there too and keep the two consistent.

This only works if Protocol.ENQ really is 0x05, the value HexCharToByte("05") produces now. It probably is, but I need to check its definition in Protocol first. A test should build both frames and compare their full byte arrays to the bytes sent today. It should also confirm that the last byte equals Protocol.ENQ.